The compose pass index is written as a bare literal 11 in two places: the field's initial value and the default of the Setup pass parameter. If the shader's pass order changes, these copies silently drift. Both should refer to the project's single shared definition of the compose pass.

Right now the renderer starts m_Pass at 11, and Setup also defaults its pass argument to 11. The summary comment on the field says the two must match, but nothing enforces that, and nothing ties the number to the shader. StudioIds already holds shared identifiers and has a PassCompose entry, so I want both spots to use StudioIds.PassCompose. Then the field and the default always agree, and a reader can see which pass is meant. I don't want a private constant in this class, because that would just move the duplication here.

A default parameter value must be a compile-time constant. So PassCompose has to be declared const, not static readonly, and I need to check that. I also need to confirm that its value really is the compose pass and equals 11, so that callers relying on the default keep their behavior. Callers that pass an explicit pass are unaffected. A test should check that a renderer set up without a pass argument uses the same index as the material's compose pass.